The endless-mode award display compares `miAwardType` against an `AwardType.AWARD_*` enum. Other award code in the project compares against different enums, so the meaning of each value can drift between screens. It should use the award table's own type definitions for money, equipment and item, so every screen reads award types the same way.

In `EndlessAwardInfo` the code looks up the award with `Table<AwardInfoField>.GetField(miAwardID)`. It casts `AwardType.AWARD_Currency`, `AWARD_Equip` and `AWARD_Item` to int and compares each with `miAwardType`. It then dispatches to `SetAwardMoney`, `SetAwardEquip` or `SetAwardItem`. That enum is separate from the table record, and related classes use other enums (`AwardTableType`, `LotterAwardType`, `ItemAwardType`). The project is moving all of these onto the nested `AwardInfoField.AwardType`. I'll use `eMoney`, `eEquip` and `eItem` there. `CommonAwardItemInfo` gets the identical edit, so the two stay in step.

The branch structure and the null initialisation stay as they are. Only the enum the comparisons use changes. I still need to check that the numeric values of `eMoney`, `eEquip` and `eItem` match the old constants. If they don't, a money award could render as equipment, or an award could hit no branch and show nothing. A test should load one award ID of each type and confirm the matching setter runs.